DownloadsControllerV1 and DownloadsControllerV2 depend on the concrete SecondaryViewFileProvider. That makes it awkward to unit test the controllers or substitute another provider. They should depend on an abstraction, so a fake or alternative implementation can be injected without touching the controllers.

Right now DownloadsControllerV1 stores a SecondaryViewFileProvider in a protected readonly field and receives it through its constructor. DownloadsControllerV2 derives from V1 and also takes that concrete type in its own constructor before passing it to base. Most of its other collaborators, such as IFileManager, ISecondaryViewSystem and IObjectInfoContract, are already interfaces, though DbSessionProvider is also concrete. A mock cannot stand in for it in tests. I plan to type the field and both constructor parameters as ISecondaryViewFileProvider.

V2's constructor can only change along with V1's, otherwise V2 cannot call base. The field is protected, so I'll check V2 and any other subclasses for members that are used through _secondaryViewFiles but are missing from the interface. The DI registration also probably needs to map the interface to the concrete provider. If it doesn't, resolving either controller will fail at runtime. A test should build both controllers with a fake provider and confirm that downloads of secondary-view files are served through it.